Some helpers in this file are hard to read. The parameter lookup keeps a match position in a variable called `kk`, and the directory helper stores its substring in a temporary only to return it. Tidy these up for readability, with behaviour left exactly as it is.

The parameter lookup finds `name` in `parameters` with a plain IndexOf and keeps the result in `kk`. It then searches for the next space from that position. The name `kk` says nothing about what it holds. It is the index where the name was found, so I'll call it `nameIndex`. The comment about a plain substring search matching inside an earlier parameter still applies, and I leave that lookup logic alone. The parent-directory helper takes everything before the last backslash and returns it through `stringEx`, which adds nothing, so it can return the Substring directly. When there is no backslash it still returns `directory` unchanged.

This is a rename and the removal of a temporary, not a fix. Comparisons against -1 and the `>= 0` bound stay the same. The same clean-up is going into sibling files: the matching directory helper, the camera code and the UI pool setup. A test only needs to pin down outputs. For the directory helper, check a path with a backslash, a path without one, and a path whose backslash is at index 0. For the lookup, check a name that is present and one that is absent.